Our reader queries are cluttered with explicit nullable casts such as `(int?)pesagem.Id` on left-join keys and `(decimal?)pesagem.PesoLiquido` or `(int?)batelada.NumeroDaBatelada` in projections. Readers disagree on whether they cast, so the same join looks different from file to file. This makes the query code harder to read and review. I want these readers written in one plain, consistent style with no extra casts, and they must behave exactly as today: outer joins still keep rows with no match, and missing related data still comes back as null, not as zero.

The order-loading reader builds its results from several left joins: issuing, shipping and delivery users, the weighing, and for the items the feed batch. Each join matches a nullable foreign key on the order or item, such as `IdUsuarioDeEmbarque`, `IdPesagem` or `IdBatelada`, against a plain `Id`. Today the inner side is wrapped in `(int?)` so both keys have the same type. The projections also add nullable casts on `pesagem.PesoLiquido` and `batelada.NumeroDaBatelada`. Right next to them, `DataDeProducao = batelada.DataDeProducao` has no cast, and neither do the emissor and granja joins, so the style already varies inside one query.

I think these casts are probably redundant. When one key is `int?` and the other is `int`, the compiler should pick the nullable type for the join key. When an `int` or `decimal` value goes into a nullable DTO property, the compiler adds the widening conversion itself. The expression tree the ORM turns into SQL should then be the same either way: a left outer join on the key, with NULL columns when there is no match. I also considered making the foreign keys non-nullable to match. That would be wrong, because these links really can be missing. Dropping the casts is the smaller and honest change.

The case I care about most is an order with no weighing, or an item with no batch. After `DefaultIfEmpty()`, `pesagem` and `batelada` are null in the query's eyes. The projected `QuantidadeExpedida` and `NumeroDaBatelada` have to come back null from SQL. They must not become 0 and must not throw while the row is read. This depends on the DTO properties being nullable, which I still need to check for `OrdemDeCarregamentoDeRacaoDTO` and its item type. If the compiler rejects a join once the cast is gone, that tells me the key types don't line up the way I expect, and I should look at that site on its own rather than put the cast back.

The same pattern appears in many other readers: romaneio, motoristas, usuários, the permission version queries, and the feed-order listing with `NumeroDoTicket`. I'll clean them up together so the codebase reads the same everywhere. Tests should load an order with and without a weighing and with and without shipping and delivery users, and an item with and without a batch. They should check that row counts don't change and that the missing values come back null.